The level tests keep building scenes with their own private shorthands. The level 7 to 9 tests have one kit, level 4 has another and level 12 has a third. These do the same jobs in slightly different ways. They register the camera's sub-scenes and items, make pressable spots, zoom views with back buttons, keypads and drag buttons, and they press codes and use items. The copies have already drifted, for example in how found-item objects are named and where keypad pins land. I want one shared set of scene-building and playing helpers that every level test uses, so new levels are quick to write and behave the same way.

Play currently offers only a few building blocks. Obj requires x and y, and Spot adds a sprite and a box collider. There are also Button, Find and Items, plus the click and wait calls. Everything above that lives in the tests. WardKit provides O, S<T>, Off, Go, Zoom, Register, Pad, Use and Dial for levels 7 to 9. Level04Tests has its own O, S, P, Off, Go, Pick, Pad, Press and a registration of its own. Level 12 wires drag buttons through a local Btn. Each copy is a little different. WardKit's Register names the found objects "Found" + item and calls Play.Items for every item. Level 4's version keeps inventory slots that already exist. WardKit's Pad places the panel at 0, -y under the keypad and the pins at -2 below it. Level 4's Pad spaces its keys another way.

I'll move one version of each into Play and let the tests read them through a static import of Play. I won't pick one test file's kit and have the others reference it. That would tie unrelated levels together and keep the odd short names like O and S. Obj gets default x and y of 0, because most helper calls put children at the parent's origin. Sprite is the sprite-only form of Obj. Spot<T> returns the script and takes an optional setter, which covers both "make it and set one field" and WardKit's S<T>. Go appends NetxSubLevel to any other scripts it is given. Zoom, both Off overloads, IC, Has, Hint and Line come over almost unchanged.

For Register, I'll keep Level 4's behaviour. It only builds slots for items that Find can't locate yet, while InventaryFoundGameObj still lists every item. The found objects will be named item + "Found". That differs from WardKit's "Found" + item, so I still need to check that nothing in the level 7 to 9 tests or the scene scripts looks objects up under the old prefix. HintIndex is set before the slots are built. Order probably doesn't matter there, but it is worth a glance.

The keypad is the delicate part. Keypad adds PadKeyLocker to an existing object instead of creating one. It builds the number panel under that object and places ten pins named pin + "0".."9" along world y = -2, from x -2.25 upward in steps of 0.5. Since positions passed to Obj are probably local to the parent, I subtract the keypad object's position so the row lands in the same spot wherever the keypad sits. The pin colliders shrink to 0.4 so that neighbouring pins don't overlap. Press replaces both Dial and Level 4's Press. Its wait defaults to 0.2, as Dial's did, and passing 0 gives Level 4's version with no wait.

Drag wraps Button. It sets the CallingParentClass drag method to "ObjectDrag" and sets a release method only when one is given. This matches level 12's calls, which passed null, "ObjectClick" or "ObjectRelease". The target now has to be passed explicitly as the zoom object.

Alongside this, I'll delete WardKit, strip Level04Tests down to its C<T> helper and switch level 12 to Spot<T> and Drag. Any other tests that used the old names need the same update. The tests should pin down several things. The pins must land on the same world row whatever the keypad's position. Register must leave a prebuilt slot's scripts alone while still listing its found object. Drag must set the drag method, and set the release method only when one is asked for. After the switch, the existing level walkthroughs should still pass unchanged.